The user management form needs regression coverage. An operator must be able to add a user with a password and confirmation. Changing that user's password must only succeed when the correct current password is given. A wrong old password must show "Per effettuare la modifica inserire la password valida!" and leave the stored password unchanged. Today nothing guards this behaviour, so a regression could quietly allow password changes without knowing the old one.

FrmGestioneUtenti saves through cmdSaveIndirizzi from txtUtente, txtNewPwd, txtConfermaPwd and, when editing an existing user, txtOldPwd. A double click on a dgrLista row fills the detail, probably through the private fillDettaglio method. I want a test in this class that drives the real form the way the other form tests here probably do, using the Scrivi, Clicca, Controllo and ChiudiMessaggi helpers with the captured Messaggi list. Driving the form directly lets me assert on both the message shown and the persisted data, rather than only on a BLL call. I invoke fillDettaglio by reflection instead of simulating a grid double click, because the handler wiring is awkward to trigger headlessly.

Edge cases: the user name needs to be unique per run (a short GUID suffix, uppercased in case the form normalises case) so the test doesn't collide with existing data. The grid row is located by column 3 holding the name, and this column index still needs a check. The test should pin down three things. The first attempt with the wrong old password produces exactly that one message. The second attempt with "pw1" shows no message. BLLDatUtenti then holds "pw2" for the new user. BindingFlags needs the System.Reflection import.